When Google Play Services is missing or outdated, the error dialog shown to the user breaks after a configuration change such as a screen rotation. The fragment comes back without its dialog. The dialog should survive rotation so users can still fix Play Services.

Today the code builds the Play Services error dialog, puts it into an ErrorDialogFragment through SetDialog, and shows the fragment. OnCreateDialog just returns mDialog. When the activity is recreated, Android rebuilds the fragment through its empty constructor. SetDialog is never called again, so mDialog is null and OnCreateDialog returns nothing. That is the cause of the missing or broken dialog. Holding onto the Dialog instance cannot work because it is tied to the old activity.

The fix is to give the fragment enough state to rebuild the dialog itself. I put the error code in the fragment's Arguments Bundle, which the framework keeps across recreation. The key is an internal constant. OnCreateDialog keeps using mDialog when it is set. When it is null, it calls GooglePlayServicesUtil.GetErrorDialog with the stored code, the current Activity and CONNECTION_FAILURE_RESOLUTION_REQUEST. That is probably the same way the first dialog is built, but that still needs a check. I would pin this down with a test that recreates the fragment with only the Arguments and checks that OnCreateDialog returns a dialog, not null.